The design-time code calls its shared string comparison and substring helpers on Globals under an OBDELIX-prefixed name. The other ADX-facing names it uses, such as IADXRibbonComponent and ADXCTPOutlookWindow, carry an ADX prefix instead. The helpers are meant to carry the ADX prefix as well, and every caller has to follow so the project keeps building and the naming is consistent. The converters, the designer's change checks and the project inspection logic must behave exactly as they do now. Only the names change.

The designer code routes every string test through two static helpers on Globals. One checks two strings for equality under whatever case rule it defines. The other returns the position of a substring. Callers use them to match the ".sln" extension and the ProgIdAttribute full name, to find shim projects and VSTO product codes, to check project kind GUIDs, to react to member names in ComponentChanged, and to enforce uniqueness of command bar tags, control tags, folder page ProgIDs, control adapters and the "qat" and "officeMenu" ribbon types. The many TypeConverters parse tokens such as EXCELWORKBOOK, CONNECTED, LOADATSTARTUP, MAIL and RECIPIENT the same way.

These helpers need to carry the ADX prefix, matching IADXRibbonComponent and ADXCTPOutlookWindow, which the code already uses. Once Globals exposes them under that prefix, every call site still using the OBDELIX name stops compiling. That covers this designer file and each converter. So the work is a mechanical rename of every call to CompareADXStrings and IndexOfADXString. I'm not renaming the component types such as OBDELIXOlFolderPage, OBDELIXCommandBar or OBDELIXProgIdEditor, and the "OBDELIXControlAdapter" text the adapter check searches for in ToString stays as it is. That literal describes the adapter's type name, not the helper.

I could keep the old names as forwarding wrappers on Globals and migrate callers gradually. That leaves two spellings for the same operation and invites new code to use the stale one. The rename is purely textual and the compiler finds every missed caller, so one full sweep is simpler and leaves nothing to clean up later. I still need to check the Globals definition itself, and the files beyond the ones I have open, for remaining references.

Behaviour has to stay identical, so I'm only changing the identifier and leaving every comparison untouched. The substring checks depend on exact positions. The shim test requires the add-in name at index 0 or later, but "Shim" at an index strictly greater than 0. The VSTO product code check requires "12" at exactly 3 and "000000FF1CE" at exactly 26. The Outlook window converter deliberately matches substrings rather than whole tokens. I'm leaving the "(none)" image index check and its empty-string guard as they are. The folder page ProgID check keeps its "same value is allowed" short-circuit before scanning module.FolderPages and throwing the ApplicationException. The comment above that check names the helper as the source of the case rule, so it gets the new name too, or it would point at something that no longer exists.

The locked-flag and Tag-restore logic around the Ribbons and Tag member checks only has its condition helper renamed. I leave its structure alone so the re-entry protection still works the same way. The same goes for the adapter and ribbon counting loops that set iF.

A test should pin down that results are unchanged under the new names. Each converter should still map its upper-case tokens, including trimmed ones, to the right flags and ignore unknown tokens. Adding a folder page with a ProgID already used by another page should still throw, while re-setting the same value should not. A second "qat" ribbon or a second adapter for the same host should still be detected. Shim detection should still reject a project whose name starts with "Shim". A build with no remaining references to the old helper names confirms the sweep is complete.